On Mono, the name cells in the frame and channel grids of the CAN bus view accept text longer than the 255 characters the file can hold. A user can type a name that will not fit. Typing in those cells should stop at 255 characters.

In this view's setup code, dataGridView2 and dataGridView1 set docking, size, widths and tab index, but nothing caps the length of the first column, which holds the names. The file holds names of at most 255 characters, so editing has to stop there. Other views set MaxInputLength on the column itself. Under Mono, new cells take their limit from the column's CellTemplate, not from the column, so a column-level setting would probably not reach the editing TextBox. I set MaxInputLength = 255 on the template of Columns[0] in both grids, casting it to DataGridViewTextBoxCell. That cast assumes column 0 is a text-box column, which I should check.

The same problem shows up elsewhere, so those views also move to the template: Column1 in one view, and the "Text" column in the config grid, which gets a new DataGridViewTextBoxCell with the limit. A test should open the view and start an edit on row 0, cell 0 of both the frames grid and the channels grid. It should then assert that the editing TextBox's MaxLength is 255 and cancel the edit.